The house listing screen wires its sale and rent search boxes (size range, price range, floor, floor count, owner name, mobile number) to their filter handlers with loops over arrays of text boxes. This wiring probably sits in code the Windows Forms designer reads and regenerates, and the designer cannot handle loops there: the form may fail to open in the designer, or the subscriptions may be lost on the next save. Typing in any of these boxes must still refresh the matching sale or rent query, and the form should open and save cleanly in the designer.

Today the sale and rent query events are set up in one place. `txtAreaName` and `txtRentArea` each get their own `TextChanged` subscription. Two `foreach` loops then run over inline `TextBox` arrays. The first loop hooks `txtStartSize`, `txtEndSize`, `txtStartPrice`, `txtEndPrice`, `txtSellFloor`, `txtSellFloorCount`, `txtSellName` and `txtSellMobileNo` to `txtAreaName_TextChanged`. The second loop hooks the eight rent boxes, from `txtRentStartSize` through `txtRentMobileNo`, to `txtRentArea_TextChanged`. The combo box `SelectedIndexChanged` wiring comes right after the loops and does not change.

The runtime behaviour is correct. What goes wrong is the form of the code. This block appears to live in designer-managed initialization, probably `InitializeComponent`, given the surrounding `this.x.Event += new System.EventHandler(...)` statements. That code is parsed by the designer, not only run. The designer serializer only understands flat statements such as assignments and event attachments. A `foreach` over an array literal is something it cannot represent, so it either refuses to load the form or drops the loop when it writes the code back out. I should still confirm where this method sits, but the fix is the same in both cases.

One option is to move the loops into the form constructor after `InitializeComponent`, or into a Load handler. That would also work. However, it splits the event wiring across two places, while every other handler here, including the combo boxes, is attached in this block. Writing one explicit `+=` statement per control keeps everything in the style the designer expects. It also lets the designer show these handlers in the properties grid.

Each of the sixteen boxes must end up with exactly one subscription to the same handler it has now. The eight sale boxes go to `txtAreaName_TextChanged` and the eight rent boxes go to `txtRentArea_TextChanged`. None may be missed, doubled or sent to the wrong handler. The order of subscription does not matter, because each control has only one handler. I also need to check that no other code attaches these same handlers again, which would make the query run twice. A test should change the text of every one of the sixteen boxes and assert that the correct sale or rent refresh runs once each time. It should also check that the form opens in the designer and survives a save without losing any subscriptions.